The summary comment on the clinic API permission row entity says it was "written from ClinicApiPermissionViewModel's calls". That explains how the code came to be, not what it is. It should simply say which screen's view model the row belongs to, so readers get a plain description of the type.

Today the XML summary describes the entity as one clinic's API permissions and opt-in settings, shown as a row of the permission screen. The parenthetical says the row was "written from ClinicApiPermissionViewModel's calls". That phrasing tells the reader about authorship rather than about the type. I'll change it to say the row belongs to the permission screen of ClinicApiPermissionViewModel. The rest stays as it is: the keying by clinic id plus name ("14Optin"), the rule that a missing row is listed as not granted or unset, and PropertyChanged being raised under the permission or setting name.

The public DTO namespace comment has the same "written from those callers" wording, and I am reworking it in the same spirit. Other comments with this phrasing probably exist and still need a look. No behaviour changes, so there is nothing for a test to pin down; a build is enough.